The export test only covers exporting a time selection. It never exports a whole track, which is the more common case, so a regression there would go unnoticed. I want the test to check both. With no selection, the export should write the entire track to the file the save dialog proposes. After a selection is set, a second export should write just that range. The test should also wait until the export's progress dialog has appeared and closed before it moves on, so that two exports in a row don't step on each other.

Right now ExportCommand_WritesTheSelectionToTheFileTheDialogProposes opens a two-second WAV and sets TimeSelection to 0.5–1. It queues an OkButtonAction answer and executes _app.ExportCommand. Then it polls ReadWav on the proposed path until the first channel holds 4000 frames, and compares each frame against Frame(4000 + i). It returns as soon as the file has the expected length. That is fine when there is only one export, but it says nothing about whether the export has actually finished.

I'll move the enqueue, execute and wait steps into a helper, ExportAndRead, that takes the expected path and frame count. The test calls it twice. The first call runs with no selection and expects 16000 frames matching Frame(i). The second sets the selection and expects 4000 frames matching Frame(4000 + i). For the second export I'm assuming the dialog proposes " export 2.wav" because the first file already exists. That assumption needs checking against how the save panel picks names. Between the two exports the helper also has to confirm the first export is fully over, not just that its file is on disk. Otherwise the second dialog could be answered while the first export is still running. To do that, I record HeadlessAnswers.Questions.Length before starting. Then I wait until a question naming ExportingAudioViewController appears after that index and the main window is key again. Counting only new questions keeps the first export's progress dialog from satisfying the second wait.

Both file reads stay inside try/catch, because the file can be partially written while the length is polled. The wait message now uses the file name, so a timeout shows which export stalled. In the shared test base, the usings need reordering so Playable.Common.DependencyInjection sorts after Playable.Application.Settings.